The room-reservation bubble shows a row of three radio buttons and a row of five check boxes near the bottom with no captions. A user can't tell what they do, and ticking a box stores nothing. They should no longer appear on the bubble. Any existing code that reads these controls must keep working and see them unchecked. The date box under the duration label also looks too narrow for its value and should be wide enough to show it in full. The popup calendar's title should fit a long month such as 「2026年12月」 when the close button is shown.

Today the bubble constructor places RadioButton1, RadioButton3 and RadioButton4 at Top 392 and CheckBox1 through CheckBox4 plus CheckBox16 at Top 416, all AutoSize, and adds them to base背景. None of them is given a Text or a Tag. From the code that reads them, RadioButton4 acts as a 外食 choice that opens the five boxes. Without a tag, a box has nothing to store, and the meals are really handled by the attached-services list, My付帯サービス一覧リスト1. So on screen they are eight blank controls that do nothing useful.

I can't simply delete the fields, because other code reads them. Inventing captions would also be wrong, since nothing in the project says what each one means, and a captioned box that stores nothing would mislead more than a blank one. So I keep them as public read-only fields and stop adding them to base背景. I declare them in two grouped lines. In VB, As New on a list of names gives each name its own instance, so every reader still gets a real, unchecked control and never hits a null reference. A comment at the declaration explains why they stay off the bubble, so nobody puts them back.

One edge case needs a look. Radio buttons with no parent do not clear each other when one is checked. If any code sets RadioButton1, RadioButton3 or RadioButton4 to Checked, two of them could end up checked at once, while on base背景 they were a single group. I still need to check whether anything writes to them, or whether they are only read. I also need to check whether the code toggles the five check boxes' Enabled or Visible state from RadioButton4. That still works off-screen, but it no longer has any visible effect. The Top 392 and 416 space is left empty; I'll check whether the bubble's height should shrink.

MyDate1 currently gets only Left and Top, so it falls back to its default width, which probably cuts off the date. I give it an explicit Width of 130. The calendar's Relayout is adjusted at the same time. When the close button mNav(4) is visible, the five title-row buttons become three quarters of a day wide. The last three buttons are anchored from the right edge, and the title spans the space between, so 「2026年12月」 fits. Without the close button the layout keeps full-width buttons.

A test should check that none of the eight controls has a parent after construction, while each field is still non-null and unchecked. It should check that MyDate1.Width is 130. For the calendar, it should check that with mNav(4) visible the title's width equals the remainder r minus two button widths and that mNav(4) ends at the right edge. With mNav(4) hidden, the title should span three day widths.